The coding-rules UI test stops once it has created a numbering rule and checked the grid. It never checks that the rule can then be used. I want the test to go on: open a new bill, set one cell's primary format to automatic numbering, and pick the new rule for that cell. It should then confirm that the cell and the bill both take up the rule. Right now a break in that wiring would go unnoticed.

Today the test creates a rule named `name` and checks the coding-rules grid, including the cell note that holds `rule.ToString()`. It takes a screenshot, closes the view, and ends. Nothing checks that a bill can use the rule, and that is the path users take. So I'll extend the same test and not start a new one, because the rule instance and its name are already in scope there. I'll click `newBillButton`, wait for it, and take the active page as a `CellBasePage`. I'll reach its `AxCell` through `BillCell.CellControl`, then select cell (2,2). I'll drive the ribbon combo boxes as a user would, through `Designer.Field`: the primary format box and the rule box. The rule box's field name, `radButtonElement26`, is unclear, but that field probably is the rule selector. I'll find items by display text ("自动编号" and the rule name) and not by a fixed index, since the list order may change.

Selecting the cell, setting the combo boxes and reading the results go inside `Designer.Do` and `Designer.Get` so they run on the UI thread. The test should pin down three things. The cell's note must hold the rule's string form. The cell's text must show the rule name. `IECellType.GetAutoSNToCell()` on the bill must return a rule equal to `rule`, which probably depends on the rule's equality being value-based. Last, I'll close the bill through the existing `close` helper, using its `IDockView.MyId`, so later tests start clean.